The ticket view model wraps msg.Message in explicit string casts when it shows toast messages. These casts look redundant and make the code noisier than it needs to be. The cleanup should drop them without changing which toasts appear or how long they stay up.

Two toast calls in the view model pass (string)msg.Message to CrossToastPopUp.Current.ShowToastMessage. The first is in the booking branch that looks up the booking code in _danhSachBookingBak and uses ToastLength.Long. The second is in the handler that runs when msg.Code equals "ERROR" and uses ToastLength.Short. The Message property is probably already typed as string, so the cast does no work. I need to confirm that on the message class first. If the property were object, dropping the cast would either fail to compile or pick a different overload.

Once that is confirmed, I pass msg.Message straight through and leave the toast lengths and the surrounding conditions untouched. The same cleanup applies to a redundant (int?) cast on LoaiNV and to a throwaway variable in the initialization service. A build plus a quick check that both toasts still show the same text and duration should be enough.